The group-buy purchase test stops once it has checked that the buy request was sent. It never covers what the client does when the server reports a failed purchase. The test should check that a failure acknowledgement leaves the award panel closed, so players are never shown items they did not receive.

Right now the test clicks BtnBuy on the first page row and checks two things: that U2GS_GroupBuyGoodsBuyRequest reaches the server, and that the server log after the mark contains m_id=2. It then goes on to count the goods rows. The client's handling of the reply is never exercised. A bug that pops the award panel whenever any GS2U_GroupBuyGoodsBuyAck arrives, ignoring m_buyCode, would pass unnoticed.

I plan to broadcast an ack from the test server right after the request check. It carries m_buyCode = 0, which the test treats as a failure, plus m_id 2, m_goodsNum 1 and m_scoreNew 150, so it looks like a real reply. I'll advance the host half a second so the handler runs, then assert that AwardPanel is not open. The actual meaning of buy code 0 in the client handler still needs a look to confirm the comment is right. The row-count assertions that follow stay unchanged and should still hold after the ack.